The game board's backdrop ignores the starfield settings. Turning off starfield rotation changes nothing, and choosing the dynamic starfield has no effect. The backdrop should follow both preferences so the settings do what they promise.

The host code builds the scene by hand under a root object, and the `Settings` helpers already create children through `Child`. Nothing puts a starfield under that root, so the stored preferences "starfield.norotate" and "starfield.dynamic" have nothing to act on. I want one helper that builds a "Starfield" child with a `RotateCamera` at speed 0.1, plus two `PrefEnabler`s. The first targets the rotator's behaviour with `enableIfPrefSet` false, so setting norotate turns rotation off. The second shows or hides a "DynamicStarfield" child. The host setup calls this helper right after the controllers are added.

I am reusing `PrefEnabler` instead of reading preferences inside `RotateCamera`, so the rotator stays generic and both settings use the same mechanism. I still need to check how `PrefEnabler` sets the target's starting state when the preference is unset. A test should confirm that rotation runs by default, stops when norotate is set, and that the dynamic child appears only when that preference is on.